The view model contains noise that hides what it does. The RGB setter builds a throwaway CIECoords only to overwrite it at once, and the syreTra setter casts a value that already has the right type. This is part of a wider tidy-up. The aim is cleaner, easier-to-read code with no change in behaviour.

In the RGB setter, the code creates a new CIECoords, and a comment admits that object is discarded on the very next line, when RGB2xy's result is assigned over it. The allocation adds nothing. Declaring xy directly from the RGB2xy call keeps the same value flowing into xy2CCTDuv, and the stale comment can go too. In the syreTra setter, value already has type Evvarix.SyreTra, so the cast to Evvarix.SyreTra is redundant. Dropping it leaves the assignment, the unhooking of PropertyChangedHandler and the ColorControlDevice check exactly as they are.

This matches the cleanup happening alongside in the Evvarix code, where redundant double casts on CCT2xy arguments are dropped and unused locals are removed. I am keeping this file's edits strictly to no-op simplifications. The NaN handling for CCT, with its note that ApplySettings(1) never sends 0, stays as it is. No new tests are really needed. Any test should only confirm that setting RGB still yields the same xy, CCT and Duv as before.